Empresa carries InicioLUT and TerminoLUT properties that nothing ever fills, since no licence is shipped with this code. They suggest a licence period that cannot exist. They should go, and VerificaLimiteLUT should plainly report that no month falls inside a licence period.

Today Empresa has two MesAno properties, InicioLUT and TerminoLUT, documented as the licence validity with "none is shipped". VerificaLimiteLUT returns false when either is null and otherwise checks the month against both ends. Because nothing ever populates them, the range comparison is dead code in practice. It also implies that a caller could set a period, which this project has no way to honour. Keeping the properties only invites someone to wire them up for no purpose. So I drop them and have VerificaLimiteLUT return false unconditionally. I keep the method's signature and place on the class so callers are unaffected, and I update its summary to say it always refuses.

Any other code that reads or assigns InicioLUT or TerminoLUT will stop compiling. That probably includes object initialisers, mapping or serialisation of Empresa, so those uses need a look and removal. A test should pin down that VerificaLimiteLUT returns false for any MesAno, including early and late months.